The link-map test in the native test suite checks only node types, event counts and an event position. It does not check that the link map carries the newer format version (2.10 and up), the per-wavelength fiber parameters taken from the traces, or span totals. Nor does it check that changing the span updates those totals. Regressions in these newer fields would go unnoticed, so the test needs to cover them.

The test currently builds a link map from the simulated SOR traces. It asserts the node types "linkStart" and "linkEnd", two events per node, and a 10 km position on the second node. It then calls ChangeLinkMapSpan with BeginIncludesEventLoss and EndIndex -2 and checks the span parameters and source trace names. Nothing pins the version string, the Parameters collection, or SpanTotals. The preview's LinkMapViewModel2 relies on those fields, so they are probably the risky part. I'll assert that Version parses to at least 2.10, comparing with System.Version rather than matching an exact string so later bumps still pass. I'll assert there is a single parameters entry whose wavelength is 1550, whose refractive index equals SimulatedSor.RefractiveIndex, and whose backscatter coefficient is -81.0. I'll also assert that the single span total has a length of 10.0.

After the span change, EndIndex -2 resolves to 1, so the span is just the first node with its event loss included. That should give length 0.0 and loss 0.3, the connector. The loss is a floating-point sum, so I'll round it to three places before comparing. The lengths use precision 2 or are exactly zero.